Calls to the NORLELIO service still pass bare three-digit operation codes such as "014", "006", "039", "008", "009", "015", "016" and "017". They are scattered across several forms and helpers. Nobody reading a call site can tell which operation it asks for without looking up a table. A typo in one of these strings is only caught at runtime, when the server misbehaves. I want every call site to name the service operation it invokes, with each code defined once. The strings sent over the wire must stay exactly the same.

Right now every caller of clsNORLELIOService.Send<T> identifies the server operation with a literal string. In this file "014" fetches a notice that gets shown in frmThongBao. "006" sends the XML error log built from the current error message, the learned flag and the computer name. "039" starts an upload with the Sent event hooked to objService_Sent. "008" returns a version number that is compared against VersionNumber. "009" starts a download with objService_SentDown attached. "015", "016" and "017" return DataSets for the error, question and history libraries. Other forms do the same thing with "010", "011", "013", "028" and "040". The only thing that gives these codes meaning is what the surrounding code does with the result.

The fix is to give each code a name on clsNORLELIOService itself: GETTHONGBAO, WRITELOG, UPLOADDATAFILE, GETVERSION, DOWNLOAD, GETERRORLIB, GETQUESTIONLIB and GETHISTORYLIB here, and WRITECONFIG, GETCONFIG, GETHQIP, WRITEQUESTION and GETBDATAFILELIST elsewhere. Call sites then reference those names. I could have used an enum and changed Send to take it, but every Send overload the callers use takes a string code: Send<T>(code), Send<T>(content, code) and Send<T>(code, true). Changing those signatures would touch the service class internals and the wire format for no gain. String constants on the class keep the overloads untouched and read naturally at each call site.

Each constant's value must be exactly the literal it replaces, down to the leading zeros, or the server will dispatch to the wrong handler. I will check each definition against the old literal one by one. The overload a call binds to must also stay the same. For example, Send<string>(xmlLog.ToString(), code) must keep the content-plus-code order, and the two-argument asynchronous forms must keep their true flag. Since the constants are strings, overload resolution should not shift. I also want the names to describe the operation rather than the data type. GETERRORLIB, GETQUESTIONLIB and GETHISTORYLIB keep the three library fetches distinct, because they share the same FROMINDEX content pattern and are easy to mix up.

I am not changing behaviour around these calls. The empty catch blocks, the ds.Tables[0].Rows[0] accesses without null checks in the library sync, and the Convert.ToInt32 on the version response all stay as they are. This work is only about naming.

Besides this file, the configuration backup and restore form, the data file list, the question editor and the HQ initialisation form all need the same substitution. The constants themselves have to be added to clsNORLELIOService. After that I should search the project for any remaining quoted three-digit codes passed to Send, so that no caller is left on a literal.

A test should pin down that each named constant equals its historical code string. That table is the contract with the server, and it is the one thing a rename could silently break. It would also help to confirm that a representative call, such as the version check, still produces the same request content as before.